The status list control misbehaves in several layouts and call paths. Marshalled calls to InsertIps and the host-entry insert from worker threads can fail when the caller passes a collection that is not a List. The host-entry overload throws when no cancel event is given, while the string overload accepts null. SetStatus writes to the wrong column in the TwoColumnFixed layout, and UpdateTask silently drops updates in the TwoColumn layout even though InsertTask adds rows there. All of these should work consistently so that status and task text shows up wherever the layout has a place for it.

The private delegates used to marshal the insert calls onto the UI thread take concrete List parameters. The public InsertIps already takes an IList<String>, and the host overload probably takes a wider type as well. When the call goes through the delegate, the argument has to be a real List. An array or other IList that is passed from a worker thread probably fails at that point. I will widen the delegate parameters to match the public signatures: IList<String> for the string delegate and IEnumerable<IPHostEntry> for the host one. The other way would be to copy the collection into a List before invoking, but that adds an allocation to work around a declaration mismatch. The host overload also calls cancel.WaitOne with no null check, while the string overload treats a null cancel as "never cancel". I will give it the same guard.

SetStatus writes to column (int) SwLayout - 1. That matches the last column in ThreeColumn, where the index is 3, but in TwoColumnFixed it does not land on the last column. The enum values probably are not aligned with column counts for that member. Renumbering the enum could affect other places that cast it, so I will special-case TwoColumnFixed to column 2 and keep the arithmetic for the other layouts.

UpdateTask returns unless the layout is ThreeColumn, but InsertTask adds rows in TwoColumn too, so those task updates are lost. I will let TwoColumn through as well. I still need to check that the column UpdateTask writes to exists in TwoColumn. Tests should cover these cases: InsertIps called from a background thread with a string array, the host-entry insert with a null cancel event, SetStatus in TwoColumnFixed writing column 2 while ThreeColumn still writes column 3, and UpdateTask in TwoColumn changing the row text while other layouts remain ignored.